The form does not build. The helper that turns a parcel or sheet number into a SQL literal, and the one that escapes quotes, are probably defined more than once across the pieces of the same class, with slightly different rules. Three calls also use names that probably match no member: clearing the form before a dossier loads, resetting the tabs before the land-use table loads, and showing the third land-use group. The form should compile again and behave as intended: clear stale values before loading, and fill the third group when more than two rows come back.

The dossier loader builds its query by passing soToBanDo and thuaSo through a private SqlNumber. The same file also has a private SqlText. Another piece of the class has its own SqlNumber and SqlText, and their rules differ. This file's SqlNumber accepts NumberStyles.Float, so "1e3" passes. The other one accepts only plain signed decimals, so "1e3" and "" both become NULL. For SqlText, this file keeps null as null, while the other gives an empty string. Two members with one signature in one class cannot compile. I am removing the copies from both pieces so the class has one definition of each. The call sites in this file stay as they are.

That leaves one thing to check. Whichever SqlNumber remains decides how an odd value such as "1e3" is treated in the HoSo query. With the plain-decimal rule it becomes NULL. The WHERE clause then matches no row, and the form stays cleared. I accept that, but I need to confirm which definition remains and that it trims input the same way.

The other problem is names. ResetAllControl, ResetAllTabPage and ShowThirdGroup probably do not exist on the class. I am pointing these calls at ResetSearch, ResetLandCertificate and ShowMucDichSuDung3. Before I do, I need to confirm those members exist and do what the comments here expect. ResetSearch must clear the dossier fields so a parcel without a dossier does not keep the previous values. ResetLandCertificate must reset the tab groups that no row fills. ShowMucDichSuDung3 must reveal the third land-use group before row 2 is written into it. A test should check four things: a parcel with no HoSo row leaves the dossier boxes empty, exactly two land-use rows leave the third group reset, three rows show and fill it, and a non-numeric sheet number produces an empty result rather than a query error.